Much of the Util helper code is hard to follow because key names are unreadable. The app controller, the clipping rectangle, the megabyte formatter, the obscured-double setter and several helper classes used in the time-format and console-dump routines all carry unclear names. Anyone debugging clipping, time display or memory logging has to guess what each symbol is. I want these references to use meaningful names consistently across Util and the files that share them. Behaviour must not change at all: the same clipping results, formatted strings, console output and error reports.

Util is a partial class, and the parts I'm touching lean on symbols whose names tell a reader nothing. SetClipping stores the given rect in a public Rect field, sets a flag to true and returns the flag's previous value. The clipping routine then reads that field. It returns -1 when the box lies wholly outside the rect. Otherwise it clamps left, right, top and bottom to the rect's edges and counts how many edges moved. The app singleton is reached through an unreadable class name in three places: the reason-queue guard, the format exception handler that reports error 1110, and the time-went-backwards report in another part of Util. The speed setter and the per-frame delta both write through an unreadable ObscuredDouble method. The memory dump formats three sizes through an unreadable helper.

None of this is a logic bug. The work is to give these symbols real names: AppController for the app class, clippingRect for the rect field, SetDoubleValue for the ObscuredDouble write, and FormatMegabytes for the "0.0" invariant-culture formatter. The helper classes used for separators and console prefixes become ColorPalette, TimedTask and PickCandidate. I keep every call shape, argument and return value exactly as it is.

I considered leaving the old symbols in place and adding readable aliases, such as a property forwarding to the field or a wrapper method over the formatter. That would leave two names for one thing, and the unclear one would keep showing up in new code. A straight rename keeps a single symbol. Since the field is public and the class is partial, the compiler points out every remaining use.

The rename has to reach beyond this file. The Rect field and the megabyte formatter are declared in another part of Util, so those declarations change together. The AppController declaration changes in its own file, which also picks up readable names such as AppState, ShowSpriteDialog and DialogAtlas. The TabPanel event handler moves to GameEvent, WebRequestEventData and RequestHandle in the same pass. In the time-backwards report I switch the state getter to GetCurrentState while I'm there. I still need to search for other uses of the clipping field and the renamed classes, because any external reader of clippingRect breaks until it is updated. I'll leave the string-producing helpers whose names I don't yet understand untouched rather than guess at them.

The edge cases come down to keeping meaning exactly. The clipping comparisons must keep their strict < and > operators and the same x+width and y+height bounds. The -1 early return must still fire only on no overlap. In the time formatter, the ColorPalette separator appears twice in the hundredths branches and once in the others. That count must not change, or the rendered clock changes. The speed setter still lazily creates the ObscuredDouble with 1.0 before writing the speed. The null checks on AppInstance must stay ahead of every use.

A test should pin the observable outputs. SetClipping should return the old flag and then report true. A box fully outside the rect should clip to -1, and a box overhanging all four sides should report four moved edges with clamped coordinates. The time formatter should produce identical strings for days, hours and minutes-only inputs, with and without hundredths. FormatMegabytes should give a one-decimal, culture-invariant value. Beyond that, a clean build is the main check that no stale reference remains.